In the photo carousel, flinging sideways moves the slides, but the screen doesn't follow. The photo number, photo id and comment count stay on whatever photo was showing before. Only the arrow buttons update them today. So after a swipe the header and comments belong to a different photo than the one on screen. I'd like a swipe to count as moving to that photo, exactly as the arrows do. At the first photo, a swipe back should change nothing, and a swipe forward should still work.

The carousel renderer builds a RadListView with MySlideLayoutManager. Only the arrows go through ShowPhoto: FireScrollNext and FireScrollPrevious call it with Element.CurrentIndex plus or minus one. A tap raises ItemSelected. When the user flings, RecyclerView and the slide layout manager move the slide on their own. Nothing tells the element, so CurrentIndex stays where it was. The view model's PhotoNumber, PhotoId and CommentCount all hang off that index, so they go stale.

I'll attach a RecyclerView.OnScrollListener to the list when the native control is created. It reacts only when the scroll state becomes idle, meaning the slide has settled. At that point it reads CurrentPosition from the layout manager, cast to SlideLayoutManager. I'm assuming MySlideLayoutManager derives from it, which I should confirm. If that position differs from Element.CurrentIndex, I call ShowPhoto with it. Waiting for idle rather than watching scroll offsets or the fling call itself means a slow drag and a fling both resolve to one final slide, and no intermediate positions fire.

The inequality check matters. When the arrows call ShowPhoto, the list probably also scrolls and then goes idle. By then the index should already match, so nothing runs twice. I still need to check that ShowPhoto sets CurrentIndex before or alongside the scroll. I'll also guard against a null Element, because a late idle event can arrive after the renderer is detached.

The viewer test should swap the FireScrollPrevious call for a real fling of -3000 on the control, then check that the screen shows photo 1 with its id and comment count. A second backward fling from the first photo should return false. A forward fling of 3000 should bring back photo 2 and its id.